In the save-slot menu, each slot row's "Continue?", "New Game" and "Delete" buttons are built by creating the button with no action, then reaching back up from the returned label to its parent, fetching the Button component and attaching the click handler there. This is roundabout and brittle: it depends on the label always being a direct child of the button. I want these row buttons wired to their actions directly when they are created, with the same behaviour and the same confirmation prompts as today.

Right now ButtonRect already takes a click delegate and attaches it to the Button's onClick when the delegate is non-null. The slot-row code passes null for all three buttons, though. It then walks from the returned label through transform.parent, calls GetComponent<Button>(), and adds the listener with an explicit Action cast. So the parameter exists but these callers ignore it and rely on the hierarchy instead. If the label's nesting ever changes, those lookups break, or hit the wrong object, and nothing at compile time catches it.

My plan is to pass each lambda as ButtonRect's click argument and wrap that call in Label, so the chains that climb the hierarchy go away. The handlers stay exactly as they are. Continue closes the menu and invokes original. New Game asks for confirmation with "Restart slot?" and then deletes the files, closes and invokes original. Delete asks for confirmation with "Restart slot?" and then deletes the files and calls Fill. I also considered changing Label to return the button, but that touches a shared helper for no real gain.

With every caller in this file supplying a handler, I'll drop the null check in ButtonRect and always add the listener. That makes click effectively required. I'll search the project for any other ButtonRect callers that might still pass null, because AddListener with null would probably fail or do nothing useful. A test should confirm that clicking each row button triggers its action exactly once, which means checking that no listener is attached twice. It should also confirm that Continue and Delete appear only when the slot has files.